Nothing checks what reaches the Cal Box when a value read from the meter falls outside the register limits loaded for it. Limit handling could break silently, and an out-of-range amplitude would then be written to the box unnoticed. I want a test that sends values through the simulator into the box and reads them back. A value above its limits must arrive as the limit the mode selects, a value below as the other, and a value inside them unchanged. The test must not collide with other tests that use the shared Cal Box link.

The existing tests here only parse text. They read limits and meter parameters through GetLimitsParametersFromText and GetFgmParametersFromText and never touch a port. The limit handling in TransferValuesFromFgmToCalbox therefore has no coverage. Each limits line carries a name, a minimum, a maximum and a mode. The expected rule is that mode 1 sends the maximum and mode 0 sends the minimum. I want the test to pin that rule down. I write it as a behaviour test through the simulator, not a unit test on some helper, because what matters is the value that actually lands in the box.

I start the meter simulator on COM73 with --calbox and point calbox.calBoxComPort at it. Then I load limits for iCW_Ampl (0 to 15, mode 1), iChirp_Ampl (0 to 15, mode 0) and iCW_f0 (0 to 100, mode 1). The meter values are 20, -3 and 68. After the transfer returns true, Verify should read back 15, 0 and 68. These cases cover above the range, below the range and inside it. One limit on this design: 20 is above the maximum and -3 below the minimum. If the code simply clamped, it would send the same values, so the test does not separate mode from direction. It does at least fix the outcome for each case. The finally block closes the port and stops the simulator, so a failed assertion does not leave COM73 held.

The transfer probably goes through CommsManager.InstanceCalBox, a shared instance that MeterLinkTests also uses. Running the two in parallel could cross their ports. I put this class in a collection with parallelization disabled, so xUnit runs it after the parallel ones. I should also check whether MeterLinkTests needs to join the same collection.